The test that checks moving a calculation into an online project only renames it when the target already holds a calculation with the same name relies on a hand-built fake made with .NET Remoting's RealProxy, plus a hand-written service container. Remoting is probably not available on the runtime these tests are heading to, and the fake is hard to read and maintain. The test should check the same thing, in the same two cases, without depending on Remoting or on a home-made proxy.

Today the test builds every collaborator from a generic `Fake<T>` that derives from `RealProxy`. Its `Invoke` stores anything passed to a setter in a `Values` dictionary, answers getters from that dictionary, sends every other call to a `Call` delegate, and returns a default for value types. A private `Container` implementing `IContainerFacade` returns the `Moved` fake for `ILightCalculation` from every `GetObject` overload, and a new fake for any other type. The test then asserts on `moved.Values["Name"]`, or checks that the key is absent. All of this rests on `System.Runtime.Remoting.Messaging` and `System.Runtime.Remoting.Proxies`, which is what I want to drop.

Rather than write a new proxy on `DispatchProxy`, which would keep a custom piece of plumbing in the test, I will use NSubstitute. It already does what the fake did by hand. Read/write properties on a substitute remember the values set on them, string members return an empty string, and call results can be configured with `Returns`. A small `Calculation(name)` helper creates an `ICalculation` substitute with a name and a fresh `OID`. That replaces the repeated `Values = { ... }` initialisers.

The scope substitute returns the shared `calcs` list from `Calculations`. Its `AddCalculation(Arg.Any<string>())` builds a calculation from the passed name, appends it to the list and returns it, which is what the old `Call` delegate did. The project returns that scope. The source calculation is named "Pump" with project name "Source". `LockedBy` is no longer set explicitly; it was "" before, and a substitute's string property probably defaults to empty as well, so the behaviour should match.

The container needs the most care. The old `Container` answered every overload. Now I only configure `GetObject<ILightCalculation>(Arg.Any<IEnumerable<object>>())` to return `moved`. I still need to check that `MoveCalculation` really resolves the light item through that overload. If it uses the dictionary overload or the parameterless one, `moved` never gets used and the assertions check the wrong object. For other services, NSubstitute probably returns auto-substitutes for interface return types, much like the old "new fake for anything else". I also create the container substitute inside the loop, so each case starts clean. The `finally` block still restores `savedContainer`.

The reflection setup of `ManageCalculationsLight` stays the same. It creates an uninitialized form, suppresses its finalizer, sets `_filteredcalclist`, `dgvAttaCalcs` and `tvFunctions`, and invokes the private `MoveCalculation`. Only the arguments change, from the `.Object` of each fake to the substitutes themselves. The `using` lines for Remoting go and `using NSubstitute` comes in. The test project also needs the package reference, which is worth checking.

The test should still cover both cases. In each, `calcs` ends with two entries. When "Pump" is already in the target, the moved item's `Name` starts with "Pump Source ". When only "Shaft" is there, the name setter is never called. I will express that last check as `moved.DidNotReceive().Name = Arg.Any<string>()` rather than by inspecting stored state. That is no stricter than before, since any write to `Name`, even an unchanged one, also stored a `Name` key in `Values` and failed the old check.